GameObjectInterpolator keeps calling OnFinished on every frame once its duration has passed, unless DestroyOnFinish removes the component. With ResetEveryTick on, it only creeps toward the target and never finishes on time. Callers need OnFinished to fire exactly once, on schedule, in both modes.

In Update, time grows by Time.deltaTime. Once time exceeds Duration, the "just finish" branch snaps the object to the end and invokes OnFinished. Nothing stops that branch from running again on the next frame, so the callback repeats. The JumpToEnd test even asserts two calls after two runs, which only records the bug. With ResetEveryTick, Reset() probably sets time back to zero along with re-capturing the start. That means time never reaches Duration. Each step covers part of the remaining distance and the tween never ends.

My fix has two parts. First, set enabled = false right after the finish branch, so it runs only once. Second, save time before Reset() and restore it afterward, so the re-captured start keeps the elapsed time. I prefer disabling the component to adding a "finished" flag because Unity then stops ticking it at all. I also want DestroyOnFinish to keep working the same way. The JumpToEnd test should now expect one call. I'll add a test where ResetEveryTick is on and the tween runs for 1.1 s against a duration of 1. It should check that OnFinished fires exactly once and that the object ends at the target. The comments also need rewording.